The IFC element classes still use cryptic internal names such as `ari`, `ara`, `arj`, `arh`, `arc`, `arf`, `arp` and `arv` for inverse relations and helpers. Some of these already have readable aliases. Rename them to meaningful names so the spatial-containment code is understandable and maintainable.

On IfcElement, `ari` is only a property forwarding to the `containedIn` field. That means two names for the same relation, and the short one says nothing about what it holds. In the IfcRelContainedInSpatialStructure code here, products that are IfcElements get `ari` set to the relation when it is built, and `RemoveElement` clears `ari` before removing the element's index from `RelatedIndices`. Since I am deleting the `ari` alias, every caller has to switch to `containedIn` or it stops compiling. That includes this file, the covering repair that inherits containment from the covered element, and the IfcWindow constructor that reads `a.ari.RelatingStructure`.

I am choosing to remove the alias rather than keep it as a shim, because it is internal and a second name only hides who uses what. The other short lists and methods also get descriptive names. The grid branch and the null handling stay as they are. There is no behaviour change, so a round-trip test should check that a contained element still reports its `ContainedInStructure` and that `RemoveElement` clears it. Other callers of the old names probably still need a look.